When loading settings in Cargar, the file reader is only closed at the end of the happy path. If reading or parsing fails partway (for example a malformed file or a bad colour value), the file stays open and locked. It should always be released.

Cargar checks that RUTA_FICHERO exists, opens a StreamReader on it as miReader, and builds XmlReaderSettings with DTDs prohibited and no resolver, so a file containing a DTD makes the reader throw. It then deserializes into Strings and converts colour strings such as colorParciales2 via ConvertFromInvariantString. The only cleanup is miReader.Close() at the very end. Any exception before that point, including the DTD rejection the settings deliberately provoke or a bad colour string, skips Close. The handle then stays open until finalization, which can block a later save to the same file.

I'll wrap the reader's lifetime in a using block, so disposal happens on every exit. A try/finally would also work, but using is the idiomatic form and reads better. The existing Close() inside the block is harmless and can stay, since disposing after Close is fine. A test should make Cargar fail on a malformed file and then confirm the file can be opened for writing straight away.